The idiom-fill grading code in CheckIdiomTile and CheckIsFinishLevel uses local names that mislead readers. A boolean called isAllLinked is actually set when an idiom still has an empty blank, and two generic flag variables hide what they track. Anyone maintaining the grading or level-completion logic can easily misread which idioms get graded and what the return value means. The names should say what the values mean. Behaviour must stay exactly the same, and the same cleanup is being applied across the other game controllers.

In CheckIdiomTile, for each idiom that contains a tile needing fill, the code walks the tiles. It sets isAllLinked to true and breaks as soon as it finds one with isNeedFill and a null linkedAvailableTile. Only when that value stays false is the idiom graded. The name says the opposite of what it holds, which is why a comment had to explain it. I'll rename it hasEmptyBlank, so the condition reads as "not has empty blank", and shorten the comment to say that only idioms without an empty blank are graded. The method's outer flag is set true in the not-matched branch, right where FrameToNotMatchSprite runs, and it is the return value. So it means "some idiom was filled wrong", and I'll call it isAnyNotMatch.

In CheckIsFinishLevel, flag becomes true when any FillTiles entry still has isNeedFill. The finish branch runs only when it stays false, so hasBlankToFill fits.

This is purely a rename. I'm not inverting any boolean to make the name read positively, because that would mean touching every condition and risk changing the logic. Keeping the same polarity means each use is swapped one for one. None of these are fields, so nothing outside the methods needs updating, though callers that read CheckIdiomTile's return value should now be easier to follow. Existing tests, or a manual check, should confirm the behaviour is unchanged. A partly filled idiom is still skipped. A wrong fill still returns true and shows the red frame. The level still finishes only when no tile needs filling.